The Multi_Runtime partial class still points its tool-order document lookups at the old designer document manager, `DocumentManager1`. The form's document host has been consolidated, so these lookups must use the current `DocumentManager` member, or the code will not build and tool order views will not be found.

This routine checks whether `Tool_In_Used(tool_num)` is above zero. If so, it reads the document count from `Me.DocumentManager1.View.Documents`, fixes the last index before the loop, and walks the documents. For each one it compares the in-use value with `CInt` of the document's `ControlName`. The form's designer no longer exposes `DocumentManager1`. The sibling partial-class files are being moved to `DocumentManager` or `WidgetView` at the same time, so this file has to follow, or the class will not compile.

I will only rename the member in the three places it is used: the count check, the last-index calculation and the indexed lookup. I could have gone to `WidgetView.Documents` directly, as some sibling files do. Keeping the `.View.Documents` path matches the other `DocumentManager` user and keeps the change mechanical. The loop bounds, the `ControlName` parse and the throw-on-non-numeric behaviour stay as they are. A test should confirm that a document whose `ControlName` equals the in-use number is still found through `DocumentManager.View`.